The evaluator caches generated C# source on disk in a file named after the class alone. When the same class name is used with different code, every variant shares one cache file, so the cached content can be stale or mismatched. Each distinct code body should get its own cache file. The file names should also stay a reasonable length.

The path of the on-disk source file comes from `Path.Combine(folder, ClassName + ".cs")`. The code then checks `File.Exists(filePath)` and reads the existing content. Because the key is only the class name, two evaluations with the same `ClassName` but different `csharpCode` collide on one file. What is read back or compared there probably belongs to some other code body. To fix this, the file name needs to depend on the code as well. I will append a SHA-256 hex digest of `csharpCode` to the class name. Using the raw code text in the name is not an option because of its length and characters. The hex digest is 64 characters, so the name grows a lot.

Class names can already be long, so I will cap the name at 100 characters. If a name is longer, I keep a prefix and replace the tail with a hash of the whole name, so the capped name still tells inputs apart. I need `System.Security.Cryptography` for this. The hashing uses UTF-8 bytes and strips the dashes from `BitConverter` output. Any other code that derives this path from `ClassName` alone still needs a look. Tests should check three things: different code with the same class name gives different paths, the same inputs give a stable path, and no name exceeds 100 characters plus ".cs".